The dialog-window mode enumeration now uses the names NewMode, EditMode, CreateCopyMode, ViewMode and DeleteMode, in line with AssignMode. This item-link dialog still checks the old New, Edit and Copy names, so it no longer compiles. A QntUnits name also probably resolves ambiguously now. The dialog should build again against the current names and behave exactly as before in every mode. The goods default, the type taken from the item on copy or assign, and the locking rules for the type and internal unit must not change.

Today the dialog decides its behaviour by comparing Mode against DialogWindowMode.Edit, New and Copy, plus AssignMode, which already has the new naming. Those checks do several things. In edit the type drop-down is created with its read-only flag set. In New the type defaults to GoodsTypesSE.Good. In Copy or AssignMode the type is read back from the cached material item. In Copy the type is locked, and in Copy with a blank _item.Code the internal quantity unit is locked. Once the enum members carry the Mode suffix, every one of these comparisons stops compiling. The sibling dialogs (cash, bank account, MT group) are being moved to the same names.

I will map each old member to its renamed counterpart: New to NewMode, Edit to EditMode and Copy to CreateCopyMode. I will not add back old-name aliases inside the enum. That would hide the inconsistency and leave two spellings in use across the dialogs. The mapping has to be exact. Copy means create-as-copy, not assign, and AssignMode stays untouched, so the combined Copy-or-Assign branch keeps its two cases. QntUnits is probably now visible from more than one imported namespace. I will alias it explicitly to the UI.DropDown type so _internalQntUnit keeps resolving to the same drop-down.

A test should open the dialog in each mode and check the resulting state. In New the type should be Good. In Edit the type drop-down should be read-only. In Copy the type should be read-only, and the internal unit should be read-only only when the item code is blank or whitespace. In Assign the type should come from the chosen item. Other files that still use the old names need a look so the whole solution builds.